The CAN tests carry their own copies of the host's synchronizing thread and in-memory network properties store. These copies can drift from the ones the example program actually hands to CanNetwork.CreateNetworks. The tests should run against the example's own host parts, so that what they check is what a real host does. Test behaviour must stay the same.

The shared test support file currently defines an internal SynchronizingThread, which also has a Drain helper, and a MemoryStore whose Saved dictionary is public. The tests in this file use that dictionary directly. They seed stored properties with _store.Saved[IxxatB] = stored and check persistence with Assert.Same against Saved[IxxatB]. They also call _host.Drain(). The example's MemoryStore keeps its dictionary private, and its SynchronizingThread probably has no Drain of its own. Once the copies go, those calls break. So I make the example's two classes public and have the tests import CanExample.

In this file the store is then reached only through INetworkPropertiesStore. Seeding goes through SaveNetworkProperties, and the check reads back with GetNetworkProperties(IxxatB, null). The null default means a missing entry comes back as null and fails Assert.Same, which is what the assertion needs. For draining, I call a Drain() on the HostedTests base instead of reaching into _host. I still need to confirm the base provides one, probably by invoking an empty action on the host thread. The tests should still pin three things. Stored properties are offered at discovery. Edits to properties are saved as the same instance. Failure callbacks run on the host thread before the counts are asserted.